The market purchase test stops checking once the item pack's grants and the cleared pending purchase are verified. It never checks the reward panel that follows the purchase. It should confirm that the panel presents gems, hero and items in order, that each reward can be closed, and that the panel then disappears.

Today the test asserts the boost energy count, the VIP tier and that `PendingPurchase` is null, then calls `AssertNoException`. The `rItemPackBoughtPanel` that follows a purchase is never exercised. As I understand it, the panel shows the gems, then the hero, then the items one at a time, and each close button only becomes enabled once its reward has finished showing. So I find the panel and walk the sequence: gem close, hero close, then the item close button twice for the two items. For each one I run until `isEnabled` is true and send `OnClick` through `UICamera.Notify`. I don't click blindly, because a premature click could land during an animation and hide ordering bugs. After two frames the panel should be destroyed, so I assert `panel == null`, relying on Unity's overloaded null check.

The hero card needs its hierarchy to exist in the host. The hero container takes an entry per hero order (five), with a star per evolution. That means `PlaceScreens` in `GameHost` has to register the `ItemPackBoughtPanel` prefab and its `rewardHeroItemContainer` entries, and its comment needs updating to say so.